The command builders for WsRechargeAPI (ALL, RowFirst, RowLast, RowPrevious, RowNext and Search) put the current session ID into the generated "Exec xsp_SysData ..." text as raw, unquoted text. A session ID is probably an alphanumeric string, so SQL Server most likely cannot read it as a literal, and these calls fail or misbehave. When there is no session, the value still needs to reach the procedure as a real NULL. @UserSessionID should arrive as a proper string literal in every mode. The same fix is needed in the other model classes that build their commands this way.

Each builder in this class puts together an Exec statement against SysDataSP, which defaults to "xsp_SysData", with a mode name such as 'WsRechargeAPI_ALL' or 'WsRechargeAPI_Next'. It appends @UserEntryID and @UserSessionID straight from Utils.GetSessionValue, then adds @Search through Utils.valNull. The paging values and EntryID go through ToString with the invariant culture. The Search builder follows the same pattern and adds the optional @EntryID_1, @EntryID_2 and so on only when they have values.

The problem is @UserSessionID. Its value is glued into the command with no quoting at all. That would work for a number, but a session ID is most likely a string. If it contains letters, SQL Server probably reads it as an identifier or a syntax error rather than a value, and every navigation and search call that runs under such a session breaks. @UserEntryID is concatenated the same way. I leave it alone because it is presumably numeric, though its type should still be confirmed.

The fix is to pass the session value through Utils.SingleQuotesExceptNull before concatenating it. As the name suggests, that helper should wrap a non-null value in single quotes and emit a bare NULL for a missing one. I still need to check how it is implemented, or add it to Utils if it does not exist yet. I prefer this over quoting inline with "'" + ... + "'", because inline quoting would turn a missing session into the string 'null' or ''. That would change what the stored procedure sees. valNull is the other option the code already uses, for @Search. I keep @UserSessionID on its own helper, though, so its null handling stays exactly as intended and I do not have to rely on whatever special cases valNull applies to search text. Moving everything to real SqlParameters would be cleaner, but it would change the shape of every builder and every caller. That is more than this fix needs.

For edge cases, a null or missing session must still produce "@UserSessionID=NULL" so the procedure can apply its own no-session logic. An empty string will probably become '' rather than NULL, and I should confirm the procedure handles that. If a session value could ever contain a single quote, I need to check whether SingleQuotesExceptNull doubles it. If it does not, the statement would still break. The ordering and commas of the other parameters stay exactly as they are, so the procedure's named arguments line up as before.

This pattern is not limited to this class. The WsRechargeRequest builders, the TaxAuditTeamStaff and TaxAuditTeamAgent SP_ALL_ builders, and the TaxAuditTeamAgent sp_Search builder all concatenate @UserSessionID the same way. They need the identical change so behaviour is consistent. I should search the whole project for "@UserSessionID" to catch any remaining call sites, including generated models and any builders inside #if blocks.

A test should fix the exact text produced for a known session value. For example, it should confirm that ALL, RowFirst and Search emit @UserSessionID wrapped in single quotes, and that with no session they emit @UserSessionID=NULL with no quotes. It should also check that the rest of the string, including @UserEntryID, @Search, @PageNo, @PageSize and @EntryID, comes out unchanged.